The MineBoost ability builds its description text with awkward expressions: each formatted percentage goes through an object cast followed by a ToString call before being joined into the string. This makes an already long line hard to read and review, and the same pattern probably appears in similar ability classes. I want the description code to read plainly, with the formatted percentages placed directly into the text. The shown tooltip text must stay exactly the same for both the levelled and unlevelled cases.

In the description update, MineBoost builds one long string in two branches. When level is above zero, it shows mineBonus and bonusPerLevel. Otherwise it shows bonusPerLevel in both slots. Each of these percentages is written as NumberFormater.FormatPercent(...) cast to object and then given an explicit ToString. The rest of the text comes from LocalizationText.GetText keys plus duration, energyActivation and costPerlevel. The casts add nothing that string concatenation does not already do, and they bury the real structure of the message.

My plan is to drop the cast and the ToString and let concatenation take the FormatPercent result directly. I think FormatPercent returns a string, so the output stays the same. If it returns some other type, concatenation still calls ToString on it, so the text stays the same either way. There is one small difference. If FormatPercent ever returned null, the current form would throw, while concatenation treats null as empty. That is a kinder failure, but it would hide a bug, so I should check what FormatPercent can return. I am not moving to interpolation or a format string here. That would make the diff larger and could tempt me to touch the spacing and punctuation. The description has an unbalanced "(+" before the per-level bonus, and " /" has a space where the energy part uses "/" without one. I am leaving that text exactly as it is for now.

The same cast pattern probably exists in the other ability descriptions, and I should clean those up the same way so the codebase stays consistent. A test should build the description at level zero and at a positive level. It should then compare the resulting strings with the ones produced before the cleanup, to confirm the visible text is unchanged character for character.